Checking for or using up a single item from an inventory still requires passing an explicit count of 1 to both the consume and the has-item calls. The common one-unit case should work without the count, keeping call sites shorter, while explicit counts behave as they do today.

`ConsumeThis(CollectableItem, int amount)` loops `amount` times and finds the stack again on each pass, so consuming can move on to a later stack. `HasItem(CollectableItem, int amt)` checks the item against the inventory. For the player's inventory, `GummiesItem` is checked against money instead of cells. Both require the count, even though the usual case is one unit. I plan to give `amount` and `amt` a default of 1. Adding one-argument overloads would also work, but each would add a method that only forwards. Defaults leave existing callers with explicit counts binding exactly as before.

Overload resolution probably needs a look at other call sites. The printer code now casts `ItemLibrary.Get().nurny` to `CollectableItem`, so I should check that nothing becomes ambiguous. A test should show two things. `HasItem(item)` must match `HasItem(item, 1)`, including the gummies-versus-money path for the player. `ConsumeThis(item)` must remove exactly one unit.